The USB/HID device routines in this file keep the results of WriteFile, WaitForSingleObject, CloseHandle and SCPI_Command in `object` variables. They then test those results through the late-bound VB runtime helpers: Operators.CompareObjectEqual, AndObject, OrObject, ConditionalCompareObjectEqual and Conversions.ToInteger/ToBoolean. This makes the write/read/timeout handshake hard to read, boxes every status value, and hides type mistakes until run time. I want these status checks written as plain typed integer comparisons. Device behaviour must stay exactly the same, in this file and in the sibling files that use the same pattern.

In each routine here (setting frequency and power, RF off, and the other command senders) the same handshake repeats. `Dummy` takes the result of WriteFile, and `dReturn` takes the result of WaitForSingleObject on the write handle. If the write returned 1 and the wait did not time out, the routine loops ReadFile plus a wait until the echoed `byte01` in GRBuffer matches the one in GWBuffer, or until the wait times out. On timeout it closes and reopens both handles. Otherwise it returns the write result. `Dummy` and `dReturn` are both declared `object`, so every test goes through the runtime comparison helpers, and the combined ones then go through Conversions.ToBoolean. The SCPI branch also converts `Dummy` back with Conversions.ToInteger before returning it.

Nothing in this logic needs late binding. The values come from Win32 wrappers and SCPI_Command, and these are assigned directly into an int-returning flow. So the object typing is just noise: it costs boxing and reflection-style comparison and makes the conditions almost unreadable. I will declare `Dummy` and `dReturn` as `int`, initialised to 0 instead of null. Then every condition becomes a direct comparison against 1 or WAIT_TIMEOUT, and `functionReturnValue = Dummy` needs no conversion. I still have to check that WaitForSingleObject, WriteFile, CloseHandle and SCPI_Command really return something assignable to `int` and that WAIT_TIMEOUT is an integer constant. If any of them returns a long or uint, the compiler will flag it, and I would rather find that out now than keep hiding it.

I keep the non-short-circuit `&` and `|` operators instead of switching to `&&` and `||`. AndObject and OrObject evaluate both operands. Both sides here are side-effect-free comparisons of locals, so `&&` would also be correct. But using `&`/`|` keeps a one-to-one match with the existing semantics, and it is the same form the other files in this cleanup use, such as the Status2/Status3 checks and the writeResult/waitResult variables. Keeping the pattern uniform makes reviewing the whole set easier. For the byte comparison, the old code cast `byte01` to int in some routines and to UInt32 in the RF-off one. Comparing the two byte fields directly gives the same result, because both sides widen identically.

Edge cases: `Dummy` is reused to hold CloseHandle results on the timeout path, so it needs to be int-compatible there too. If CloseHandle returns a wider type, that assignment needs a look. The boolean result of the `Operators.CompareString(GenModel, ...)` model check is already a plain int comparison, and I leave it untouched. The timeout-recovery path that reopens handles with CreateFile stays exactly as it is. When the write fails or the first wait times out, each routine still ends by setting the return value to 0.

The other files in the project carry the same pattern under different names (`Status2`, `Status3`, `obj1`/`obj2`, and `Convert.ToBoolean` wrappers around already-boolean expressions). They should be changed consistently so that no object-typed status comparisons are left. After that, the `Conversions` usages should be checked to see whether the VisualBasic helpers are still needed in this file for other calls, such as Operators.CompareString.

A test should pin down the handshake outcomes with a stubbed device layer. First, a write returning 1 followed by a matching echo returns 1. Second, a write returning something other than 1 returns 0 without reading. Third, a read wait returning WAIT_TIMEOUT exits the loop, triggers the close/reopen path, and returns 0. Fourth, on the SSG-6400HS branch, the SCPI_Command result is passed through unchanged.